When a CipherLab clock stops answering partway through a punch download, for example after sending its first punch, the download should end with an error within a reasonable time. It should not hang or return a partial list. Nothing that was read should be passed on to be stored and then erased from the clock, because those punches would be lost.

GetPunchesFromClock on CipherLabClockSetup reads records from the clock's socket until the transfer ends. A clock that stops sending without closing the connection probably leaves that read waiting forever. The caller then either hangs or, if the loop gives up quietly, gets back only the punches read so far. The second outcome is worse, because the caller may store them and then delete everything on the clock. I want a silent clock to end in an exception, so that no partial array is ever returned. Surfacing the silence as an error is the only way to keep the caller from treating a broken transfer as a finished one. I still need to check how the production read loop detects the end of a transfer and where a timeout belongs.

To pin this down, I will have a loopback TcpListener on the port from ClockUtils.GetDefaultClockPort(3) play the clock. It sends "READY\r" and one padded record with a timestamp, then holds the connection open for 40 seconds. The download runs on a task, and the test asserts that download.Wait(20000) throws an AggregateException. A hang makes Wait return false instead, which fails the assertion. The listener is stopped in a finally block.